The UI test helper can only dismiss plain message boxes. Tests for the flash-data window need to get through file save/open dialogs and confirmation prompts the way a user would, and they need to connect reliably on a busy machine.

The helper should answer these dialogs with chosen file paths or OK/Yes, and still return the message texts.

Today the Messages helper runs a timer and closes any open form whose type name contains "MessageBox", collecting its texts. That won't do for the flash-data tests. Saving and reading S19 files opens a common file dialog, and closing it blindly means no file is picked. A confirm prompt that is simply closed may count as cancel rather than Yes.

I'm replacing it with Answer(action, params files). It treats any new modal form as a dialog. A CommonDialog form gets the next queued path typed into its editable combo box and then its Save or Open button is clicked. If no path is queued it is closed. For every other dialog, the msgbox_text field is recorded when present and OK/Yes is clicked, stripping the "&" accelerator, or the dialog is closed if neither button exists. Clicks are deferred until after the tick, so a dialog that the click itself opens is answered too.

Existing callers such as this hex-field test only rename to Answer. Their assertions keep the same meaning: a rejection message for each refused entry, and none for the valid one. Connect should also go through Answer and retry a few times, because of the 10 ms probe timeout.